The shop-placement override in TripleDungeon_Q203 is hard to read. Its locals are called list, list2, item and item2, so you can't tell that one holds the loot types and the other holds the types held back from the shop pool. Rename them so the intent is obvious. Behaviour should not change: same shop count reduction, same withholding, same restoration.

Right now PlaceShops saves ShopCount and sets it to a third of that value, rounded up. It collects the type of every loot item. Each of those types that ShopItemTypes contains is removed from ShopItemTypes and recorded. Then it calls base.PlaceShops, adds the recorded types back, and restores the original count. Unlike several sibling triple dungeons, this one does not check the player's inventory, so every loot type is withheld whether or not the player owns it. The names list, list2, item and item2 hide all of this. I'm renaming them to lootTypes, withheldTypes, lootType and withheldType, and using the same names as the other TripleDungeon overrides so the variants are easy to compare.

This is strictly a rename. I'm not unifying the withholding rule with the inventory-filtered versions, because that would change which items can appear in shops here. I'm not pulling the shared pattern into a helper either, since that is a bigger change than readability needs. Edge cases stay exactly as they are. A duplicated loot type can be removed and recorded more than once, and restored entries go to the end of ShopItemTypes. If there is a test, it should check that ShopItemTypes and ShopCount match their prior state after PlaceShops.